Two test classes each keep a private helper that reads a saved currency from the player prefs by combining the `currencyMantissa_` and `currencyExponen_` keys. The two copies have drifted apart: one rounds to whole units, the other to six decimals. Tests should read saved currency amounts one consistent way, from one shared place on the game test harness, so that later tests don't copy the key-reading code again.

In this test class, `Cur(Game, string)` parses `g.Prefs` and returns the mantissa times 10 to the exponent, rounded to an integer with `Math.Round`. The other test class has its own `Cur(Game, params string[])`, which does the same parsing but rounds to 6 decimals and returns an array. The key names, including the odd spelling `currencyExponen_`, appear in both copies. Changing either the save format or the rounding would mean editing both by hand.

I'll put the logic on `Game` as a public `Currency(string name)` method, next to `Prefs`, because that class already owns the prefs file. I'll use the 6-decimal rounding. Integer rounding could hide fractional amounts that the other tests care about, and 6 decimals still gives whole numbers when the saved value is whole. The other class's `Cur` can stay as a thin wrapper that maps `g.Currency` over the names, so its call sites don't change. Here I'll drop the local helper and call `game.Currency("Coin")` and `game.Currency("Gem")` directly.

The assertions here compare with `Assert.Equal(509, ...)`, `Assert.Equal(53, ...)` and `> 500`. If the rewards really are whole numbers, these checks mean the same thing at 6-decimal precision. A tiny floating-point error from `Math.Pow` could have broken exact equality, but rounding to 6 decimals should absorb it. The existing tests already cover this, so they should keep passing unchanged once both classes share the single `Currency` method.